Test fixture setup in the client tests still carries a Mono-specific workaround. It snapshots appSettings, forces an Entity Framework metadata load through a repository call, then restores the settings. The workaround should go, so setup stays simple and free of hidden side effects.

Right now the fixture setup snapshots ConfigurationManager.AppSettings into a NameValueCollection. It then resolves IActivityCommitHistoryReadRepository and calls GetFor(Guid.Empty) just to trigger the first Entity Framework metadata load, and afterwards writes every key back. The comment says this covers Mono emptying appSettings on that first load. The hack hides a real data access inside setup and depends on Mono behaviour. I expect it is no longer needed, though I still have to confirm that appSettings survive on the platforms we run on.

I will delete the whole block, not tidy it, along with the now-unused System.Collections.Specialized import. The other setup steps stay as they are: data location, component install, change scripts, then metadata. A separate test file is also changing so its main window view models get disposed, and I am handling that on its own. What should be pinned down is that appSettings-dependent lookups still work after the first repository query.